The method that runs ExecuteNonQuery through _Helper keeps the late-bound result in a temporary local and only then converts it to an integer. This extra step is noise. The call and the conversion should read as one return, and the behaviour must stay exactly the same.

Right now the method calls NewLateBinding.LateGet on _Helper for "ExecuteNonQuery", passing the request dr. It puts the result in the local returnValue and then returns Conversions.ToInteger(returnValue). The local serves no purpose. Nothing else reads it, so it only splits one operation across two statements. I plan to put the LateGet call directly inside the ToInteger call and drop the local. I will leave both explanatory comments above the return, because they still describe it accurately. One says a missing member fails only at run time. The other says ToInteger throws when the result can't be converted.

This is a purely structural change. The arguments, the order of evaluation and the exceptions stay the same. If the member is missing, LateGet still throws first. If the value can't be converted, ToInteger still throws. So I don't expect any caller to need changes. A test should check that a helper returning a convertible value still gives the same integer, and that a helper without ExecuteNonQuery still fails at run time just as before.